The battle and game manager code uses names that don't say what they hold. The win and lose callbacks take a flag called `yn`, and the cannon-aiming code uses throwaway names like `rots` and `__shootingAngle` for the angle handed to the cannon sprite. Anyone reading or calling this code has to guess what these values mean. Rename them so the code explains itself, with no change in behaviour.

In `BattleManager`, `winCallback(bool yn = false)` and `loseCallback(bool yn = false)` both take a boolean whose meaning only shows in the win body: when it is true, `isFullGame` is set and `gameEndPanel` gets "win2". So the flag means "this ended the full game", and I'll call it `fullGame`. The parameter is positional with a default, so callers passing `true` or nothing are unaffected. Any caller using a named argument like `yn: true` would break, and I still need to search for those. I also need to check how `loseCallback` uses the flag further down its body, so every reference is renamed.

The aiming code has the same problem. In `BattleManager` it is `rots`, and in `GameManager` it is `__shootingAngle`, which sits right next to `_shootingAngle` and is easy to misread. Both hold the clamped shooting angle minus 90, limited to ±70.5, before it goes to `cannon.setAngle`. I'll name both `cannonAngle` so the two managers read the same way. I'm only renaming, not pulling the clamp out into a shared helper, because this task is about readability and must not change behaviour. The existing comments already explain the ±70.5 clamp. The result should compile unchanged, and a quick test should confirm that a full-game win still shows the win2 panel and that the cannon still stops at the ±70.5° limits.